The SysParam classes and related services carry inline comments that only restate what a one-line body already says, such as "returns null" or "returns true". They add noise and will go stale when the bodies change. Remove this commentary and leave behaviour untouched.

Each method in this file returns a fixed value. Set_DBSetup returns 0, Search_DBSetup, Search_ShowOrHide and GetUserConfig return null, and TestDBConnection returns true. Above each return sits a comment that repeats that value and sometimes adds a note to callers about checking for null. None of this tells a reader anything the single return line does not. Once real logic goes into these bodies, the comments would probably be wrong and no one would notice. So I drop them and keep the #region blocks and the return statements as they are.

The same cleanup applies to the sibling services: the alarm, user, tree, SMS, import, TelRecord and SysService classes. There I also remove the summaries that only describe static or internal modifiers. XML doc tags with real parameter text stay. Nothing executable changes, so a test can only confirm that every method that returns a value still returns the same constant.